The click-driven raid test for job 18, CarnivalBombIsPlantedDefusedAndItsPiecesExchanged, plants the carnival bomb, defuses Anna's bomb from its bubble and exchanges the pieces. It never covers asking a friend for help during the defuse. That flow has popup windows that have to load and show correctly, and nothing currently guards it. The test should also have Anna come online on her phone. The player should then ask her to help from the defuse window, see the ask-help and confirm windows appear, and cancel the confirmation before the defuse finishes as before.

Right now the test opens the defuse window from the bubble, checks that the first bomb slot holds Me.Bombs[1], clicks the right line and waits for the bombs to clear. The help request sits between opening the window and picking a line, so it belongs right after the defuse window appears. The "AskHelp" button probably only acts when the friend is online. So Anna has to sign in first, which I can do with a SecondPlayer built from her uid. Then I wait until FriendMgr reports her as isOnline, so the click doesn't race the presence update.

After the click I wait for UIAskForHelp(Clone)/Container/AskHelp to be active and click it. Then I wait for UIConfirmOption(Clone)/Container/Cancel, click Cancel, and wait until the confirm window is no longer active. Cancelling, rather than going on with the request, keeps the existing defuse assertions valid. The bomb id check and the right-line click then run unchanged. I check visibility with activeInHierarchy == true and != true, so a window that has not loaded yet (Find returns null) counts as not shown.

These popups go through UIManager's common window loading. That loader now looks up the asset through WinConfig.WinPrefabPathDict[id] instead of using id.ToString(). This test is exactly what should show that path working for these windows. The phone goes in a using block so Anna signs out before the rest of the test. The header comment should also mention the help request.